The tutorial missions still reach the tutorial command helper through `TutorialCmdHelper.TutorialInstance` and the message box through `CommonMessageBox.SingletonInstance`, and they pass `CommonMessageBox.MessageType.OK`. The helper and message box now expose their singletons under different names, and the OK message type has also been renamed. So the power-up item tutorial, and the sibling tutorial missions, no longer match the APIs they call. They need to use the current accessor and enum names with no change to behaviour. The player resets, the control and bullet toggles, the bomb resets and the help messages with their callbacks must all stay as they are.

In the power-up item mission, `SetState`-style handling switches on `m_eState`. In `PlayerChangeIdle` it resets the player's position, turns off control and bullets, resets the bomb, clears the boom flag, and then sends `MSG_TutorialHelp5` as an OK message box that calls back into `OnResultMsgBoxBegin`. `SpawnTestItem` zeroes `m_getItemCount`, turns control and bullets back on, and shows the get-item tooltip for 5 seconds. `DestroyItem` resets position, turns off control and bullets, and sends `MSG_TutorialHelp15` with `OnResultMsgBoxComplete`. Each of the helper and message box calls goes through the old names `TutorialInstance`, `SingletonInstance` and `MessageType.OK`.

The problem is only in naming. The singletons and the OK enum member have been renamed, probably as part of a project-wide move to shorter accessor names. I plan a straight rename to `TutorialCmdHelper.Get`, `CommonMessageBox.Instance` and `CommonMessageBox.MessageType.OK_MODE`. I won't add shims that keep the old names as aliases, because the other tutorial missions (BasicControl, EnemyDestroy, ShieldItem, SupportBombingItem) are moving to the new names in the same sweep. Keeping two spellings would only spread the inconsistency.

What matters is that behaviour stays the same. The order of the calls, the boolean arguments, the message IDs, the callbacks and the tooltip duration must all stay exactly as they are. I'll also have to check that `OK_MODE` has the same meaning and value as the old `OK`. If anything keys off the enum's numeric value, a reordering could quietly change which buttons appear. Any other callers of the old names elsewhere in the project still need a look. A test, or at least a manual run of this mission, should confirm three things. First, the help 5 dialog appears with a single OK button and moves on to item spawning. Second, the player can move and fire during `SpawnTestItem`. Third, help 15 appears and completes the mission.